The contract forms refer to the same contract categories by three different sets of names: Chinese labels in the final review screen, English words such as Owner or Rental in the claims and explanation screens, and pinyin codes such as YZHT in the contract picker. The categories should be referred to by one consistent name each, so the screens agree and stay readable. The final review form's protocol check box should also display its checked state correctly.

Right now ConFinalReviewForm switches on contractType using Chinese-named MContractClass members (预算合同, 专列合同, 策划合同, 采购合同, 服保协议, 其他合同) and maps each to a GetMContractCode call for the matching Biz type. The sibling forms use Owner, Purchase, Reconnassiance and similar names, and the picker uses YZHT, CGHT and so on. I am moving everything to one scheme, YZ_CONTRACT, ZL_CONTRACT, CB_CONTRACT, CG_CONTRACT, FB_CONTRACT and QT_CONTRACT, because the Biz classes already use those two-letter prefixes. That keeps each case label visibly matched to its YZContractInfoBiz, ZLContractInfoBiz and other Biz types. Keeping the Chinese names as aliases would leave the split in place. The mapping has to be exact: 预算 goes to YZ, 专列 to ZL, 策划 to CB, 采购 to CG, 服保 to FB, and 其他 to QT.

The switch still handles only six cases. FB_CONTRACT_GC and FB_CONTRACT_LW still fall through and leave the code field unchanged. I am dropping the Jalvovia.Contract.Biz using, and I still need to confirm the Biz types resolve without it. I am also formatting the check_Protocol binding right after InitializeComponent. Every other reference to the old member names in the project needs updating. A test should set each of the six categories and check that the matching Biz type produces the code. It should also check that an unlisted category leaves the field untouched.